The CheckComboBox control, a multi-select list that shows ticked items as text, cannot be bound to a view model's selection. Its SelectedItems is read-only from WPF's point of view, so a window has to copy ticks in and out by hand in code-behind. That copying is easy to get wrong, especially when the item source is reloaded and the ticks get lost. I want a two-way bindable list property on the control. Ticking items should fill the view model's collection, and setting or changing that collection should tick the matching items, including items that are equal but are not the same instance.

Today CheckComboBox derives from ListBox with SelectionMode forced to Multiple. It overrides OnSelectionChanged and OnItemsChanged only to refresh SelectedItemsText through UpdateText. Nothing connects the selection to a view model. ListBox.SelectedItems cannot be a binding target, so every consumer has to sync it manually. I'll add a dependency property of type IList that binds two-way by default and name it SelectedItemList, so it reads as the bindable sibling of SelectedItems.

Syncing has to work in both directions. When the property is set, I unhook CollectionChanged from the old value if it is an INotifyCollectionChanged, hook it on the new one, and then select from the list. Selecting from the list means walking Items and keeping those that match an entry by Equals rather than by reference. An entity loaded from another context with the same key is then still found, provided the entity overrides Equals. SetSelectedItems applies the result in one go. In the other direction, OnSelectionChanged clears the bound list and refills it from SelectedItems. I only write back when the list is neither read-only nor fixed-size, because Clear and Add would throw otherwise.

Each direction triggers the other, so a _syncing flag guards against re-entry. SelectFromList returns early if the flag is set. The write-back in OnSelectionChanged runs only when the flag is clear, and it sets the flag while it clears and refills the list, so the CollectionChanged events it raises do nothing. I also considered diffing the lists, but clearing and refilling is simpler. The bound list is just a mirror of the selection anyway.

The tricky case is OnItemsChanged. When the ItemsSource is replaced, ListBox drops the selection, which raises SelectionChanged. Without protection that would empty the view model's list. To prevent it, I set _syncing around base.OnItemsChanged and restore the previous value afterwards rather than forcing it false, in case we are already inside a sync. Then, if a list is bound, I re-tick from it, so a renewed source holding the same items comes back ticked. The cost is that items which truly disappear stay in the bound list until the user changes the selection again. I accept that and will document it in a comment. UpdateText still runs afterwards as before. I'll also tidy the fully qualified NotifyCollectionChangedEventArgs into a using.

Tests should cover several cases. Setting an ObservableCollection ticks the equal items. Adding to or removing from it updates the ticks. Ticking in the UI fills the list. A read-only list is never written. Replacing ItemsSource with equal items keeps both the ticks and the list contents. Swapping the bound list detaches the old collection's handler. The windows that sync by hand today should probably move to the binding, and their now-unused usings should be dropped.